The importer page's code carries redundant casts that trigger analyzer warnings and make the render logic noisier than it needs to be. The manual render tree wraps each dialog's dialogClosed handler in an explicit delegate cast, and the storage size calculation elsewhere in the importer casts to double before dividing by a double literal. I want these redundant casts cleaned up so the warnings go away and the code reads plainly. Rendering, dialog callbacks and computed values must behave exactly as they do today.

In the render method, each dialog component gets its "dialogClosed" attribute as a method group wrapped in a cast. Those casts are (Action<string>) for diagClosed and (Action<bool>) for diagClosedLoad, diagClosedDel, diagClosedAlert and actitemTypeDialogClosed. The casts are there so the method group converts to something AddAttribute accepts. With natural delegate types for method groups, the compiler infers Action<string> or Action<bool> itself, so the cast only repeats what the method signature already says. I am dropping the casts and leaving the sequence numbers, the conditional blocks on importdia and renderacttype, and the reference captures as they are.

This only holds if the project's C# language version supports method-group natural types. Each handler also has to have a single overload. Otherwise there is no unique natural type and the call will not compile, or it may bind to a different AddAttribute overload. That probably holds here, but I still need to check each handler's declaration. I considered switching to EventCallback instead, but that would change the components' parameter contracts, which goes beyond a cleanup.

In the importer's storage calculation, totUsedStor is a long and the divisor is 1000.00, a double. The division is therefore already floating-point without the explicit (double). Removing it leaves totNewStor with the same value and type. Integer truncation cannot appear, because the first operation's other operand stays a double literal. A quick test should check that the dialogs still invoke their close handlers and that a known byte count still produces the same storage figure.